In the whiteboard process, the code that reports a teacher's used courseware (recommended server resources and personal online handouts) stores the result of each report call in a local `resp` that nothing reads. This produces unused-variable noise. The report calls should stay exactly as they are, without the dead locals.

When a resource is used, the code builds a `CoursewareInfo` and calls `TeacherApi.Instance.PostUsedCourseware`. There are two branches. One is for server recommended courseware and passes `false`. The other is for `ResourceType.ONLINEJIANGYI` personal courseware and passes `true`. In both branches the returned `ProcessResult` goes into `resp`, and nothing after that uses it. The variable also has the same name in two sibling blocks, which makes it look as if the result was meant to be checked.

I will drop the assignment and keep each call as a plain statement. The arguments and their order stay the same, so the report behaves exactly as before. I am not adding error handling based on the result, because that would change behaviour and this is only a cleanup. It matches the similar simplifications being made elsewhere, where a temporary is returned right away. No test has to change. Reporting in both branches should still reach the API with the same flag, `lessonId`, and single-item list.